When the decoder is called without a size, it decodes only the low nibble of each encoded byte and skips every high nibble. The result has about half the expected samples and drifts from the real signal. With no size given, both nibbles of every byte should be decoded.

The loop walks the encoded bytes from index 2 onward. For each byte it appends a sample built from the low nibble through `_compTable`, then appends a second sample from the high nibble, but only when `decoded.Count < size`. `size` is nullable, so with a null size that comparison is false and the high nibble is always dropped. The existing comment treats this as intended, but it turns an unsized decode into a half decode. I'll change the guard so a null `size` always allows the high nibble, while a set `size` still trims the trailing unused nibble when the count is odd. Then I'll rewrite the comment to say so.

I'd rather not default `size` to some derived length, because the guard is the only place the trimming happens. Tests should check that an unsized decode yields two samples per byte past the header. They should also check that an odd explicit size drops exactly the last high nibble.